Several public members of the CCD document builder have misspelled names: CretaeResponsibleParty, CreateOrganigation, CreateInFormationRecepient, CreateAssignedOficeProvEntity and the IsCogniotiveStatus flag, plus a parameter named objOrganigation. The typos make these members hard to find by search, look sloppy in IntelliSense and invite new code to copy the wrong spelling. The members should be spelled correctly everywhere they are declared, documented and called. The generated CDA documents must not change at all. The renamed names matter because anyone who calls these builder methods has to use them.

The builder that assembles the CCD document exposes its helpers as public methods, and a few carry obvious typos. In the encompassing encounter code, the responsibleParty element comes from CretaeResponsibleParty(dtPrescriber, dtOrganization). The organization factory is CreateOrganigation, and CreateAssignedEntity takes a POCD_MT000040Organization parameter named objOrganigation. That parameter is documented under the same spelling and checked for null before it is assigned to representedOrganization. The information recipient person comes from CreateInFormationRecepient. The service-event performer path calls CreateAssignedOficeProvEntity whenever dtOfficeProvider has rows. Elsewhere, a settings property spelled IsCogniotiveStatus wraps _CognitiveStatus.

Nothing here is broken at runtime. The issue is that the names are wrong, and because the members are public, the wrong spellings spread to every caller. Someone searching for "Organization" or "Recipient" will not find these methods. I want to fix the declarations and every reference in one pass so the wrong names disappear completely.

One option would be to keep the old names as thin [Obsolete] forwarders for a release. The members probably only have callers inside this solution: the information-recipient code, the section-selection code that sets the cognitive flag, and the component builder that reads it. So a forwarder layer would add noise with little benefit, and I will rename outright. Before I commit to that, I still need to search the whole solution, including any other projects or scripts that reference the assembly, for each old spelling. That covers CreateOrganigation callers I have not yet traced and anything that might look these members up by name through reflection or data binding.

The parameter rename from objOrganigation to objOrganization is binary-compatible. It would still break any caller that passes it as a named argument, so I will search for "objOrganigation:" as well. I will also update the XML doc param tag so the documentation matches the signature. For the IsCognitiveStatus property I rename only the public property and keep the backing field _CognitiveStatus, which was already spelled correctly. The place that sets it for the MentalStatus and CognitiveStatus titles and the place that reads it when building the cognitive component both change together. I am keeping the scope to these member names. Misspelled locals such as informRecepient, objEffecTime and obAssignedEnt are private to their methods and can be handled separately without touching any public surface.

The method bodies stay the same. CreateResponsibleParty still builds the assigned entity from dtPrescriber and dtOrganization. CreateAssignedEntity still attaches the organization under the same `!IsImmunization || !IsVitalSign` condition and the same null check. The office-provider performer is still built only when the table is non-null and has rows. So the generated XML should be byte-for-byte identical.

For verification, the key check is that the solution compiles with no leftover reference to any old name; the compiler finds every missed call site for me. Beyond that, a regression test should produce a CCD for a fixed patient and date range before and after the rename and compare the documents. It should use data that exercises the responsibleParty, informationRecipient, office-provider performer and cognitive-status section paths, and assert that the output is unchanged. I will also grep the repository for "Cretae", "Organigation", "Recepient", "Ofice" and "Cogniotive" to confirm nothing remains in comments or strings.